The preview control's flow event has a name that says the flow "expanded", but it is raised after any flow setting change and re-render, not only when the flow grows. Anyone reading or subscribing to it is misled. The event and the main window's handler should be named for what they actually signal, with no change in behaviour.

Today the template preview raises FlowExpanded right after it stores a flow value, such as FlowGapMaxMm on the template, and calls Render. The main window subscribes with Preview_FlowExpanded, which calls BuildFieldList so the field cards show the positions the flow layout moved them to. Nothing in that path depends on the layout getting larger. A smaller gap or any other flow adjustment fires the same event, so "Expanded" describes it wrongly. A reader could easily decide the field list never refreshes when the flow shrinks.

I am renaming the event to FlowChanged and the handler to Preview_FlowChanged, and leaving the invoke point, the Render call and the handler body alone. I considered keeping the old event as an obsolete alias, but it is an internal control event, so a clean rename is simpler. I still need to search the project for any other subscriber or XAML hookup that uses the old name, since those would break the build. A test should check that changing the flow gap in either direction raises the event once, after Render, and that the field list then reflects the new positions.